The domain and member test classes each rebuild the application's startup by hand: logger mapping, object initialisation, the POS database, the SQLite settings file, and the edition and version. These copies drift from the real program and from each other. The tests should start the domain exactly as the application does, so they exercise the real startup and stay in step with it.

Each test constructor does the same setup work. It maps ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It points DBConnectionFactory at the test directory and creates PosDb if it is missing. It initializes SqliteHelper on a settings file, and sets PosClientContext.ApplicationEdition to "PC_POS" and ApplicationVersion to "3.2.1". Dispose then nulls those two values. The order of these steps differs between classes, and SyncRoundTests uses "settings/posDB.db" where the others use "PosDB/posDB.db". So the tests run a startup the program never runs.

I'll pull the program's own domain startup into a static method on PosTouch.Program that takes the settings database path. Every constructor will call it right after closing the connections earlier tests left. The method probably sets the edition and version the way the app does, so Dispose stops nulling them. The extra maps for store API, area domain and SyncConfiguration stay in the tests, after the call, so they still override the defaults. SyncRoundTests moves to the PosDB path. A test should pin down that, after this call, PosDb opens, the logger resolves, and the area-domain queries work.